Several boolean checks in the view models and the Xbox Live layer wrap an already-boolean comparison in a redundant "? true : false" ternary, and one return even ends with a stray double semicolon. This is noisy and triggers analyzer warnings. We want the results returned directly, with the same behaviour.

In this view model, the check that decides whether the Xbox Live game list is usable returns false when _GameInfoListFromXBOXLive is null or empty, and true otherwise. It does this with a ternary plus an extra semicolon. IsTimeToRefresh compares the seconds elapsed since _SettingViewModel.RefreshTime against REFRESH_MEDIADATA_DURATION with a strict greater-than. IsSearchMode tests _Searchkeyword against the empty string. Every one of these is already a bool, so the ternary only adds clutter. I will return the comparisons directly and negate the null-or-empty check.

I have to keep the exact semantics. The short-circuit on null must stay, the strict > must not become >=, and the != "" test must not change to string.IsNullOrEmpty, because that would treat a null keyword differently. The same pattern appears elsewhere and gets the same edit: ShowTitle in another view model, and the Result fields in the Xbox Live stubs. Tests should pin down the null, empty and non-empty list cases, the refresh boundary at exactly the duration, and an empty keyword versus a non-empty one.